The end-to-end tests leave much of the game unchecked. Nothing covers unloading ore over the home base. Nothing covers the ending after the tenth ore and the reset to the title. The pause/help screen, the tutorial prompts, the debug console commands and the debug number keys are also untested. The treasures HUD check accepts any four-digit distance, so a wrong value would still pass. I want these flows covered by exact assertions, so that a regression in scoring, scene flow or the developer tools fails a test.

Today the HUD test flies to a planet, opens the treasures HUD with three ore and checks the distance text with a pattern of any four digits followed by "m". That passes whatever the distance is. The expected value is the distance between Core.SceneMap.HomeBase and Core.SceneMap.Ship, so I will compute it with Otter.Util.Distance and format it as "{0:0000}m". Then the HUD must show that exact number. For the flight in that test to mean anything, the NearestPlanet helper must not pick a planet sitting on top of the ship. I will make it skip planets closer than 200 pixels and document that on the helper.

For deposits, the ship starts over home. I give it three ore with "~Treasures 3" and wait until TreasureInHomeBase reaches 1. That start point removes any guessing about when unloading begins. I then step 59 frames and expect the count still at 1, then one more frame and expect 2. That pins one deposit per 60 frames, probably one per second, and checks the boundary on both sides. After a long wait the count should settle at 3, TreasureCollected at 0, and landing still enabled.

The ending test works the same way with ten ore. After the tenth deposit I wait 299 frames and sample Overlay.Instance.Dither, expecting it above 0.9, so the fade is really running. Then I wait for SceneTitle and assert the frame log shows SceneEnding followed by SceneTitle. The reset must be real. Core.SceneMap should be a new instance with 99 destinations, both treasure counters back to 0, and landing enabled. Otherwise a second play would start with stale state.

The pause test runs as a theory, on the map and on a planet. Pressing Return once should put ScenePause on screen with "Paused!" and the bomb help line. Pressing it again should remove the pause scene and leave the underlying scene visible. On the planet, the platforming Ship must be the same instance afterwards, so pausing does not rebuild the level. The tutorial test checks that the fly prompt stays up before the player flies. Once the player has flown, the brake prompt replaces it. Tutorial.Instance should then report the flying step done and the brake step not yet done.

For the debug console, I check the window description after each of the first four commands. "WindowScale 3" should give 960x720 windowed with one shader, the Shader commands should toggle the shader count, and "FullScreen 800 600" should give 800x600 fullscreen. A bad argument like "big" should print the "takes (Float)" usage message instead of failing. "Reset" from the map must go to SceneTitle and clear collected treasure. I assert the Treasures command inline, right after it runs, so the later reset is what brings the count back to zero.

For the debug keys, I land on a flat planet and wait for the captain. Then I walk right and press Num7, Num8 and Num2. I expect two big ore, one walker, and the captain moved to the ship's X. I also check that the level belongs to the first destination, so the keys act on the planet I reached.